The Bluetooth device chunk parser filters devices by comparing `DeviceUse` against a bare `0`. This reads poorly now that device use and measure use are enumerations. The filtering should name its meaning explicitly: skip devices marked as deleted, and skip measures whose use is unknown. The behaviour should otherwise stay the same, so the intent is clear to readers and holds up if the enum changes.

The constructor builds three `BluetoothDeviceMeasure` objects from `data`, at `Offsetstart`, `Offsetstart + 148` and `Offsetstart + 296`. It keeps each one only when `DeviceUse != 0` and `ConnectState == 1`. The literal zero hides the meaning, which is "not deleted". It also only works because of an implicit conversion of the constant 0 to the enum type. I'll compare against `e_BtDeviceUse.BT_DEV_DELETED` instead. This assumes that member has the value 0, which I still need to confirm in the enum definition. If it isn't 0, this stops being a pure readability change and alters which devices are listed. The `ConnectState == 1` test stays as it is. I'm not introducing a connect-state enum here.

The measure loop in the companion file has the same pattern. `measure.use != 0` becomes a comparison against `e_BtMeasureUse.BT_MEAS_UNKNOWN`, and the same value-0 check applies to that member. I could fold the three repeated device blocks into a loop over offsets, but I'll keep this change limited to the comparisons. A test should parse a buffer where one device slot has use 0, another has a connect state other than 1, and a third is valid. It should assert that only the valid device appears in `ListBTDevice`. A matching test should check that measures with use 0 are dropped from `ListMeasure`.